The variables dataset that frmImportS7 uses is a full DataSet subclass that builds its own table and also carries a typed row indexer on the table. Nothing needs either one, and they add surface that has to be kept working. Reduce it to a plain container for the nested table and row types, so callers work with the table directly.

Right now VariablesDS inherits System.Data.DataSet, and its constructor adds a new VariablesDataTable to Tables. VariablesDataTable also has a default Item(index) property that casts Rows(index) to VariablesRow. The real logic sits in the nested types: the add-row function and the NewRowFromBuilder override that makes VariablesRow. The outer class only hosts them, so I will make VariablesDS a NotInheritable class with no base type and no constructor. I will also drop the typed indexer and use Rows with a cast where a typed row is needed. I keep the nested classes so their qualified names do not change.

Other code needs a check. Anything that does New VariablesDS() and reads its Tables, passes it where a DataSet is expected, or indexes the table with table(i) will stop compiling and must create a VariablesDataTable directly or cast Rows(i). A test should confirm that a VariablesDataTable still creates VariablesRow instances through NewRowFromBuilder and that the add-row function puts the row in Rows.